Two database update steps write the wrong values. Version 218 copies the reversal details of a movement onto each of its items. For the user who reversed the stock posting, though, it takes the user who originally posted it, so the audit trail names the wrong person. Version 470 registers the NFe DistribuicaoDFe download service for every UF. It writes the production address for the homologation environment as well, so test environments download from production. Both steps should record the right user and the environment-specific address. A test should cover both.

The version 218 step runs an UPDATE that joins Movimento_Produto to Movimento. It sets Desefetivado_Estoque, its date, machine name, MAC and version from the movement's Desefetivado columns. The one exception is Desefetivado_Estoque_Por, which comes from m.Efetivado_Estoque_Por__Ide, the user who posted the stock. That looks like a copy slip, since the movement has its own Desefetivado_Por__Ide column. I'll source it from there so every column in that assignment block comes from the reversal data.

upVersion470 builds one sUrl and uses it in two loops over Enum.GetNames(Util.Enumerators.UF). The first loop writes Ambiente 1 rows and the second writes Ambiente 2 rows. Each does IF NOT EXISTS / INSERT / ELSE UPDATE keyed on UF, Ambiente, Versao 3.1 and Servico 'DownloadNFe'. Both environments therefore end up with the www1 address. I'll add a separate homologation URL (hom1) and use it only in the second loop, in both the INSERT and the UPDATE branch. Otherwise an existing Ambiente 2 row would keep the production address. I'll leave the two-loop structure alone, including the behaviour where a failure in the first loop stops before any Ambiente 2 row is written. The doc comment and the inline comments that say "same URL for both Ambiente values" need updating to match.

For the test I'll create the database at version 706. I'll insert one Movimento with distinct GUIDs for Efetivado_Estoque_Por__Ide and Desefetivado_Por__Ide, and Desefetivado set to 1. The NOT NULL-ish columns get zero GUIDs or empty strings. I'll add one Movimento_Produto pointing at that movement. Then I'll run upVersion218 and upVersion470 directly. Using two different user GUIDs matters: the assertion must show the item receives the reversal author, not the posting user, and that would be undetectable if both were equal.

For the URLs I'll query SP rows for DownloadNFe ordered by Ambiente and expect exactly two rows: Ambiente 1 with www1 and Ambiente 2 with hom1. Exactly two also confirms the upsert leaves one row per environment. Whether the 706-level database already holds such rows doesn't matter, because either branch writes the same address for that environment.